Refreshing email folders by EmailId is inverted today. The first RefreshEmailFoldersMessage for an id skips the per-email fetch and goes to the per-user branch. Repeats within the cache window do fetch by id. Only the first sighting of an id within that window should fetch by EmailId, and repeats should fall through, so duplicate refresh requests stop causing repeated targeted fetches.

CanCall records an EmailId in _userMailBox with a 60-second lifetime and answers whether the id is already there. It returns false when it marks a new id, and true when the id already exists, whether found by the fast IsExists check or on the second check inside the lock. The handler, though, fetches by EmailId only when EmailId > 0 and CanCall returns true. So the gate is backwards: the first message for an id never takes the targeted path, and every repeat within the window does. The doc comment matches the wrong behaviour, and the comment in the handler says first sightings fall through, which is also wrong once fixed.

I'm flipping CanCall's three return values rather than negating the call in the handler, so the name "CanCall" reads the way the caller uses it. The double-checked lock stays, so two callers racing on the same new id still can't both get true. I'm also updating both comments. Tests should check that the first call for an id returns true, that a second call within the window returns false, and that concurrent first calls yield exactly one true. Behaviour after the entry expires probably depends on the cache and still needs a look.